The client modules that call the server through getUserHashtable are hard to read. Every hashtable key and every request number is wrapped in a needless integer cast, and the bill number lookup in the farm-area code casts the master row to a type it already has. This noise hides what matters: which positional keys go to which numbered request, and in what order. Please strip the redundant casts so the calls read plainly. Nothing sent to or read back from the server may change: the same keys, values, request numbers, messages and results.

Today this form builds a Hashtable for each server call and passes it to getUserHashtable with a request number. Requests 100 to 104 cover the farm-area read, the registration save, the log, the count of later registrations and the undo. Requests 1 to 5 cover the finish, unfinish, date and acreage updates. Every integer key is written as (int)(0), (int)(1) and so on. Every request number is written the same way, and results are read back with [(int)(0)]. In the request-100 call the bill number is also read as ((DataRowView)(MasterRow))["BillNo"], yet a few lines later the same code reads MasterRow["BillNo"].ToString() without any cast.

None of these casts does anything. An integer literal is already an int. Boxing 0 as a Hashtable key gives the same boxed Int32 as boxing (int)(0), so the hash and the equality lookups on the server match exactly. The request parameter also receives the same int value either way. MasterRow already supports string indexing, as the uncast uses nearby show, so the DataRowView cast adds nothing. The clutter makes the important comments harder to follow, such as the note that keys 1 to 8 under request 101 are read by position.

I'll do a plain mechanical cleanup. I'll drop the casts and keep every key, value, argument order and request number exactly as it is. The code suggests a further step: named constants for the request numbers, or a small helper that builds the table from a parameter list. I'm not doing that here. Either would rename things the comments and the server agree on, and a positional helper would make it easier to reorder the arguments by mistake. A cast-only change keeps the review trivial, since each line should read identically apart from the removed casts. The string keys "PlanBillNo", "LoginInfo" and "isFinish" stay untouched.

There are a few edge cases to check. The casts must sit on literals only and never change a value's type. A cast from long or decimal to int would have had a real effect, but every cast here is on a plain integer literal, so there's nothing to lose. For the DataRowView cast, I still need to confirm the declared type of MasterRow. If it were declared as object, MasterRow["BillNo"] would not compile. The existing uncast uses in the same method suggest it is indexable. The result checks stay as they are: getNumValue(tmpHashtable[0]) == 1 for the save, and lLogCount > 0 for refusing the undo. Request 104's result is still ignored, the same as before.

The same cleanup belongs in the sibling modules. The cost-spreading form has the same (int)(n) pattern around request 0. The plan form repeatedly casts MasterSource and DetailSourceCost to System.Windows.Forms.BindingSource just to call EndEdit, Current and MoveLast. Those casts can go only if the declared source types already expose those members, which I'll check before touching them. Other modules following this pattern should get the same treatment so the codebase reads consistently.

For testing, the thing to pin down is that the payload is unchanged. A test, or a stub standing in for IServerSkedUserExecEx, should capture the Hashtable and the request number for each call. It should assert that the keys are boxed Int32 values 0 through 8 in the same positions, that the request numbers are unchanged, and that a result keyed by int 0 is still found by tmpHashtable[0]. A quick manual run of save, log view and undo against the server would confirm the same success and warning messages appear.